The GST business-layer classes each go through their own helper objects just to append a filled entry container to the pending list and to get a blank exception object before a save or fetch. This is duplicated in every class and easy to get wrong. I want one shared way to do both across the GST classes, with the same behaviour as today: a fresh exception object on every call and unchanged retry handling.

Right now methods like AddITCShareMaster and AddPurchaseData call ObjLstCommon1.AddChild(lstEPC, ObjEPC) and then replace ObjEPC with a new instance. The fetch and save methods, such as GetITCPartyList and the insert that starts from CommonConstants.INSERT_FAIL, begin by assigning webexception from ObjWebExcepCommon1.get_webexcept(). Neither helper seems to need any per-class state, so holding them in each class probably only adds noise. I'll route both operations through shared static helpers, ListAppender.Add and ExceptionFactory.GetException. Replacing the call sites in this file alone won't do, because the same pattern appears in the manage-return-profile, job-work, ITC-04, KMP, registration and user-permission classes. All of them have to switch together, and any leftover fields need checking afterwards.

The ordering matters. The container must be appended before ObjEPC is replaced, so the queued object and the next one stay separate. GetException also has to return a new object every time and not a shared instance. Otherwise the KMP retry loops, which reset webexception on each pass, would report an error from an earlier attempt, and concurrent callers would share one exception object. Tests should check that the appended element is the same reference that was then replaced, that the list grows by one, and that two GetException calls return distinct, clean objects.